This prefab table, like much of the game's code, carries small readability noise. It spells out fully qualified generic list types, keeps locals that are used only once, and has a terse comment on the rarity-star row. Other files have the same kind of leftovers, such as stray double semicolons and unused imports. I want these tidied so the code is easier to read and review, with no change at all to what the game builds or does.

Today `stars` is declared with `System.Collections.Generic.List<Image>` and builds its list with the same long form. `imageTextButtonListCell` and `textButtonListCell` each fetch the root's `Button` into a local `btn` only to assign it to `cell.cellBtn` later. None of this is wrong. It is just noisy. I will import `System.Collections.Generic` once and use plain `List<Image>`. I will also assign `root.GetComponent<Button>()` straight to `cellBtn`. Delaying that lookup changes nothing. The button sits on `root`, probably added by `cellNode`, which is worth confirming. The children added in between are separate objects, so the same component comes back and the prefab hierarchy stays the same. I am keeping every call order that creates nodes, so child indices stay stable for anything that reads them by position. The `btn.transform.GetChild(0)` helper is one example.

The comment on `stars` only says "9 stars (rarity)". I want it to also note the layout rule: up to eight are shown, shifted by one when there are fewer. That rule probably lives in whatever positions or toggles the stars, so I still need to check it there before writing it down. The companion edits elsewhere are of the same kind: inlined locals, clearer names, four removed stray `;`, a dropped unused using. A test should pin down that the built cells still get a non-null `cellBtn` on the root, and that `stars` still returns nine images named Star1 to Star9 under one row.